Local variable names in the menu and touch-handling scripts don't say what they hold: `curName`, `curObj2`, `source`, `square`, `temp2`, `xx`/`yy`, `dialoge_i`. Reading the input and settings code means tracing each one back to its assignment. Give them descriptive names, the same across the scripts, without changing any behaviour.

In BackButtonSource, `curName` in `hideSettingText` holds the found text object, not a name. `curObj2` is a setting object being destroyed. In `Update`, `source` holds the raycast hit for a began touch. The sibling scripts do the same jobs under yet other names: `square` in MainMenuButton, TheEndButton and WorldmapArrowSource, and `temp2` in PlayerMarkerSource. I'll standardise on `textObject` for `GameObject.Find` results in the show and hide text helpers, `touchedObject` for raycast hits and `settingObj` for destroyed settings objects, then apply the same names in the other scripts.

This is purely a rename, so every call, condition and z value stays as it is. `hideSettingText` still pushes the text to z 1001, and every touch that begins on the button still calls `backSelected`, even twice in one frame. The existing comments note that behaviour, and I'm not touching it here. The only risk is a missed reference or a name clash inside a scope, and the compiler catches both. A touch-driven smoke test of open/close settings, the back button and the pause credits should behave exactly as before.